The private box collider field in the RedCollider script has a misspelled name with a stray "X", so it reads like a typo and is harder to search for and maintain. It should be renamed to the intended spelling, with behaviour left exactly as it is.

RedCollider keeps a private BoxCollider field, _bxXollider. Start fills it with GetComponent<BoxCollider>(), and TurnOnCollider and TurnOffCollider set its enabled flag to true or false. The name is plainly a typo for _bxCollider. It is only cosmetic, but it makes the field awkward to grep for and it looks careless next to _greenTrScript. The field is private, so no other script can refer to it by name. I only need to rename the declaration and its three uses: the assignment in Start and the two toggle methods.

I am not changing GetComponent or the enable/disable logic, and I am leaving the GreenTrigger lookup and its comment alone. Unity does not serialize private fields unless they carry SerializeField, and this one has no such attribute, so no scene or prefab data depends on the old name. A test should only need to confirm that TurnOnCollider and TurnOffCollider still toggle the BoxCollider's enabled state after Start runs.